Exception clauses in method bodies decode incorrectly. The clause types list FilterOffset as a separate field after ClassToken, but in the CLI format these two share one 4-byte slot: a clause holds a class token for a typed catch or a filter offset for a filter clause, never both. The fat clause's own comment says 24 bytes per clause, yet the current layout implies seven 4-byte fields. The layout should match the format for both small and fat clauses, so that FilterOffset reads the right bytes.

Today both TinyExceptionClause and FatExceptionClause build their static field tables by chaining ShiftOffset, so each field starts where the previous one ends. FilterOffset is the seventh entry, after ClassToken, so it is placed four bytes past ClassToken. The fat clause's comment even claims "seven 4-byte fields, 24 bytes in all", which cannot both be true. In the format, the last slot of a clause holds either ClassToken or FilterOffset, depending on the clause Flags. So FilterOffset currently reads bytes past the end of its clause, which are probably the start of the next clause or whatever follows the section.

I want to keep FilterOffset as a named field, not drop it, because users dumping a filter clause should see the value under that name. So I'll give it the same offset as ClassToken by using m_Fields[5].Offset instead of another ShiftOffset call, in both classes. Both fields then read the same four bytes. Which name is meaningful depends on Flags, and interpreting that is the caller's job. Because FilterOffset is the last entry, skipping offset++ for it changes nothing after it. I'll update the fat clause comment to say six 4-byte slots, with ClassToken and FilterOffset sharing the last one, as in the small clause.

I still need to check whether Header computes a clause's size or stride from its last field's offset plus size. If it does, the size now comes from the shared slot, which is what I want, but walking a section with several clauses should be verified. A test should read the fixture's Guarded method and check that FilterOffset and ClassToken return the same value for each clause, and that a second clause, if there is one, starts at the right place.